Controls across the app set `HistoryType` from `CL.General.HistoyType` using a spread of different members to mean much the same thing. Examples are `NoHistoy`, `NoHistory`, `Nothing`, `NotSave`, `Last`, `Date`, `DateBox` and `Combo`. The coefficient text boxes on the payroll base form use the misspelled `NoHistoy`. This makes it unclear what each form actually does about input history, and it is easy to pick the wrong value. Every affected control should use the single `None` value, so that history behaviour is set in one consistent way and the forms keep compiling and opening in the designer.

This designer file holds `InitializeComponent` for a form in `Acc.Pay.Paye`. It sets up eighteen numeric text boxes for payroll coefficients. Five cover overtime (`txtZaribEzafeKari1` to `5`), three cover missions, three cover shift work, and the rest cover Friday work, holiday work, night work, delay, early leave, absence and short work. Every one of them is configured the same way: `HistoryString = null`, `InsertVirgol = true`, `CurrentNamingControlDataBase = DataBaseSalMali`, and `HistoryType = CL.General.HistoyType.NoHistoy`. The only things that differ between them are the label text and the location.

The problem is the enum usage, not the layout. Around the project, the same `HistoryType` property is assigned a large set of members: `Master`, `TextBox`, `MoshtariS`, `Column`, `NotSave`, `Date`, `Form`, `Labels`, `Combo`, `DateBox`, `NoHistory`, `Last`, `Nothing`, `User`, and here the misspelled `NoHistoy`. Several of these read as synonyms for "no history". Others, like `Master` or `User`, suggest a scope that is probably not acted on differently. I still need to confirm that against how the control consumes the property before I lean on it. The target is one member, `None`, and every control moves to it. Once the enum is narrowed to that, any leftover assignment to an old name stops compiling. So this form has to be updated along with the others.

In this file the change is mechanical. Each of the eighteen text boxes gets `HistoryType = CL.General.HistoyType.None` and nothing else about it changes. Label text, locations, `InsertVirgol` and the null `HistoryString` all stay as they are. Because `HistoryString` is null for all of them, there was no history key to preserve in the first place. That makes these coefficient fields the least risky part of the sweep.

I considered keeping `NoHistoy` as an alias of `None`. That would let this file stay untouched. But it preserves the misspelling and the exact ambiguity this work is meant to remove. Hand-editing the designer file is also acceptable here. The designer serializes enum values by name, so once the form is reopened it will keep writing `HistoyType.None` rather than reverting to something else.

The edge cases sit in the other forms rather than here. Some controls carry a real `HistoryString`. Examples are `"NameKala"`, `"NameHesab"`, `"DateForm"`, `"Date1Form"` and `"MablagTakhfifFaktor"`. One constructor still has a comment saying name history is recorded at master level, yet it now assigns `None`. That comment needs a look so it does not contradict the code. I also need to check whether the control's history logic keys off `HistoryType`, `HistoryString`, or both. That decides whether those fields still save and offer history under `None`. Besides these, I need to find every remaining reference to the retired enum members across the solution, including non-designer code that may compare against them.

For verification, the first check is that the solution builds with no remaining references to the old members. Next, this form should open in the designer and save without its eighteen text boxes losing `HistoryType.None`. At runtime, the coefficient boxes should neither record nor suggest previous entries, and they should still format with thousands separators as `InsertVirgol` requires. A test on the control itself should pin down what `None` means, so that later additions to the enum cannot quietly reintroduce near-duplicate "no history" values.